Battle fields (issue 44) need their master data at runtime. Two tables are not loaded at startup today: the fields' entrances, such as a fort's entrance where the siege reception sends the player, and the technical battles. Without them, battle-field features cannot find where to send players or what battles exist.

The global loader already reads many tables from the data bundle in one pass. Each goes through BundleResourceLoadBin with the bundle name, and then through a per-table Load method that calls Create and stores the result on GlobalResources.GLOBAL_RESOURCES. The entrance and technical-battle tables are not part of that pass, so nothing ever fills them. I will add two loaders, LoadFieldEntranceData and LoadTechnicalBattleData, copied from the existing pattern such as LoadFieldMonsterData. I will call them next to the other tables rather than loading them lazily in the battle-field code, so they get the same startup timing and the same bundle access as the rest.

The names are built as a character plus the rest of the string, like the lines around them, so 'F' + "FieldEntranceData" and 'T' + "TechnicalBattleData". GlobalResources needs the two new fields, and the two data classes need Create, and both probably still need writing or a check. The call sites ignore the bool return, as the neighbouring calls do. A test should confirm that both fields are non-null after loading, and that a fort's entrance resolves.